The state-logging routine `Estado` looks up the same scene object by name several times per line. `GameObject.Find` searches the whole scene by name, and the routine repeats it for each check and again for each value it reads. That makes the dump slower than it needs to be and harder to read. I want each named object fetched once per check, with the same log text as today.

Right now `Estado` builds a status string by walking three fixed lists of names. For the score texts it calls `GameObject.Find(nombre)` once for the null check and again to read the `GUIText` text. For the overlay images it may call it three times: once for null, once to test the material alpha against zero, and once to format that alpha. For the two medal panels it calls it twice, once for the y test and once for the y value. Each call is a name search through the scene, and the repetition also makes the conditions noisy.

I want to bind the result of the lookup once, inside the `if` condition itself, using pattern matching: `is GameObject texto` and `is GameObject imagen`. This keeps the null guard, since the `is` type pattern fails on null, and gives me a local to reuse in the body. It also avoids splitting each loop body into a block with a separate variable declaration. For the medal panels there was no null check before, and I keep it that way. I bind the y coordinate with `is float y && y > -10`. That pattern always matches, so it only captures the value. The comparison and the `0.00` formatting stay as they are.

There are edge cases to preserve. The alpha check must only run after the object is known to be non-null, and the `&&` keeps that short-circuit. A missing medal object would still throw, as it does now. A test should check that the logged string is unchanged in several cases: objects absent, overlays at zero alpha, and medals above or below -10.